In the options, the music and sound switches do nothing: the sound manager drops the value it is given and cannot report it back. Players expect turning music or effects off to take hold and stay that way, saved with the other sound settings.

Today the `IsMusicEnabled` and `IsSfxAmbEnabled` properties on the sound manager have empty setters and no getters. Whatever the options buttons pass in is lost, and nothing can read the state back. The sound settings already live in `cacheData`, and `lsb.SaveCache` probably writes them out. So the natural place for both switches is there: the getter reads the field, and the setter writes it and saves. I am not adding separate backing fields, because those would never be persisted. `lsb` may be null, for example in a test world, so I save through `lsb?`. That way the value is still kept in memory.

The options' whole-sound switch needs one view of both settings, so I add `IsAudioEnabled`. It reads as on while either music or effects is on. Setting it sets both flags and calls `MasterOn` or `MasterOff`. It saves twice, which is harmless.

The music and sound buttons also need work. Their `OnTap` should find the `SoundManager`, flip its flag, and show the strike-through line while that sound is off. A test should pin down the following:
- Tapping music off leaves effects on.
- Turning effects off then makes `IsAudioEnabled` false.
- Tapping music again turns it back on and hides the line.